The card-flip result window and many other UI scripts are full of casts that add nothing, such as `(int)` on message fields that already convert to int, `(long)` on currency comparisons, and `as GameObject` after `Instantiate`. The noise makes the logic hard to read and hides the few conversions that actually matter, like the 1-based to 0-based position shift. I want these redundant casts cleaned out across the UI code so the intent is clear, while every screen behaves exactly as it does today.

In the room result window, the reveal loop checks `OpenPosList` against `(int)msg.rewards[i].nPos` and passes `(int)(nPos - 1)` to `_ShowOneCard`. The open-one handler casts `ucPos` before adding it to `OpenPosList` and casts `count` each time it indexes `moneyCost`. These casts only compile away cleanly if the fields are already int, or a narrower type that widens to int on its own. So before I drop them I still need to confirm each field's declared type in the message classes. If any of them turns out to be uint or long, removing the cast would break the build or change overload resolution.

I keep the `(int)` on `nGoodsIndex` because that conversion probably is needed. I also leave the `- 1` shift and the `count == 4` check exactly as they are. The aim is to remove only the noise and change no arithmetic. One edge case: with a narrower type, `nPos - 1` is computed as int either way, so a zero position behaves the same as before. The other UI files get the same sweep. That means dropping `(long)` around `GameCurrency` values and `reliveGem`, `(int)` on occupation-stage arguments to `Helper.GetHeadIcon`, and `as GameObject` where `Instantiate` already returns the right type. Each of those depends on the underlying type being compatible, which still needs a look.

Verification is mainly a clean build with no new warnings, plus a behavioural check on the card window. Cards should reveal in the right slots, picked cards should show the check mark while the others don't, the next-pick price should come from the right `moneyCost` entry, and affordability colours should be unchanged.